The tap handlers in Tricky Riddles have opaque names like OnTapGestureRecognizerTapped1, OnTapGestureRecognizerTapped1d, OnTapGestureRecognizerTapped2, OnTapGestureRecognizerTapped2f and OnTapGestureRecognizerTapped31. A reader can't tell which tap each one handles. They should be renamed for what they respond to, with behaviour unchanged.

Each carousel card builds an image and a "txtHeader" label. Each gets its own TapGestureRecognizer wired to a separate handler, so picture taps and heading taps stay distinguishable. Those handlers are OnTapGestureRecognizerTapped1 and OnTapGestureRecognizerTapped1d. Elsewhere, the privacy text, the promo link and the close image use OnTapGestureRecognizerTapped2, OnTapGestureRecognizerTapped2f and OnTapGestureRecognizerTapped31. The suffixes carry no meaning. I'll rename them by target: OnCardPictureTapped, OnCardHeadingTapped, OnPrivacyPolicyTapped, OnPromoTapped and OnCloseTapped.

This is purely a rename. The subscriptions in the card template must move in step with the method declarations and the other subscription sites, or the build breaks. The comment in the heading handler refers to the picture handler by its old name, so it needs updating too. I'm leaving the bodies alone, including the heading handler's lack of a try. A clean build plus tapping each element, to confirm the same action fires, is the useful check. I'll also grep for any remaining references to the old names.